The PE process classes (PrestacionPensionPrc, ArchivoSolicitudPrc, SolicitarPrestacionPrc and others) refer to the shared base layer as plain HG.Proceso and HG.BD. They need to refer to it by its fully qualified EVROLIN.HG namespace, so the base class, the database engine and the utility helpers resolve to that library and the project builds against it.

Right now PrestacionPensionPrc inherits from HG.Proceso.BasePrc, and its constructor takes an HG.BD.Motor that it passes to base. It then builds PrestacionPensionBD from the inherited Motor. The namespace of those types is now EVROLIN.HG, so the short HG prefix no longer resolves reliably from inside EvbeLio.PE.Proceso. I could add a using alias at the top of the file, but that hides where the types come from and would have to be repeated in each file. Writing the full EVROLIN.HG name at each use is explicit and matches the other files.

PrestacionPensionPrc is partial, so every partial declaration that names a base type has to name the same one. The other part also calls HG.Proceso.UtilHGPrc.ObtenerCadenaMensajeException and needs the same prefix. ArchivoSolicitudPrc and SolicitarPrestacionPrc get the same edit, and other references across the project probably still need checking. The behavior does not change. The real check is that the project compiles, and the tests, such as the new ClasesGeneralesPrc conversion tests, should pass.